The collect-book wrappers in CommonApi no longer compile against the current response packet classes. The fields they read off the display-list, permission-get and paper-registered-id responses have been renamed, as have fields on other packets used elsewhere in CommonApi. The wrappers should build again and hand callers the same data through their existing callback signatures.

Each collect-book wrapper sends a request and then unpacks fields from the response into the caller's callback. The CollectBookDisplayListResponse callback and the two CollectBookDisplayListShortResponse ones, the plain one and the dialog variant with its cancel action, read res.item_list. The permission getter reads res.permission, and the paper-registered-id getter reads res.id. The response types have moved to new member names: the display lists now expose infoS, permission is info, and the id is item_id. Other CommonApi callers are being moved to matching renames too. Examples are ChallengeDungeonClearListResponsePacket's infoS, the equip buff list's BuffEx, and the pvp list's rooms. So this is a mechanical follow-up, not a change in behaviour.

I'm keeping every public method signature and every dst delegate type as it is, so the callers are untouched. I'm only changing which member gets read. I could add compatibility properties on the packets instead, but that hides the rename and spreads aliases around. I still need to check that each new field has the same type the callback expects, especially info against the old permission type and item_id against id, because a mismatch would fail to compile or convert silently. A test should pin down that each wrapper forwards the response's field unchanged. That includes the short list with dialog, where cancel must still reach ExchangePacketWithDialog.